The selection-change code in the track list control keeps its "exactly one item selected" state in a local called bFlag. The name says nothing about what it means. Rename it so the intent is clear at a glance, without changing behaviour, as part of a wider cleanup of unclear names and redundant casts.

In the selection handling, a local bFlag holds whether SelectedItems.Count equals 1. The loop then walks SelectedItems and sets each MusicTrack's IsSingleSelectedItem to that value when it differs. The comment above already explains the meaning, but the name forces a reader to look back at the assignment. I'm renaming it to bSingleSelection, which mirrors the IsSingleSelectedItem property it feeds and keeps the existing b-prefix convention for booleans. I could rewrite the loop, for example by assigning without the inequality check, but that would mix a behaviour change into a naming cleanup. Keeping the guard also avoids needless property writes, which may fire change notifications.

The value is used in only two places inside the loop, both local, so nothing outside the method needs to change. The same cleanup touches other files: a misleading fModified becomes bOpenNext, and redundant casts and an unused catch variable go. No new test is needed. Existing selection behaviour, where a single selection sets the flag true and multiple selections set it false, should stay the same.